The match test classes each keep their own private copy of the same helpers: one finds the living, started enemies and one finds the player object. The copies can drift apart, and new match tests would need yet another copy. One shared definition is wanted so every test judges "an enemy" and "the player" the same way.

MatchTests and MatchMoreTests each define a static Enemies() and a Player property. Enemies() walks Host.Objects(), keeps active objects with a StickmanAI, and filters to HP > 0 with a non-null Skeleton.Skin, because the skin is only set in Start, so that excludes enemies not yet started. Player is GameObject.Find("Control_play"). The two copies are currently identical. I'll move both onto the Play helper class as public statics, next to Text and Shown, keeping the filter exactly as it is. A shared base class for the tests would also work, but Play is already the common helper every test calls. The doc comment should say why the skin check is there.

Then both test classes drop their private copies and call Play.Enemies() and Play.Player. The skin null check matters: without it, freshly spawned enemies with no skin would count too early. Existing tests such as the spawn-timing one, with its empty then non-empty asserts, already pin this behaviour down, so they should keep passing unchanged.